The city and menu scene builders each repeat the same AudioManager setup and the same settings-panel controls: the graphics dropdown and the sensitivity, people, music and SFX sliders with their ranges. The copies can drift apart, and the city copy never wires its audio manager. Both scenes should build these the same way, from one shared place.

Right now the city scene and the menu scene each create an AudioManager by hand. Each fills in three police radio clips, three music clips and two click clips. Only the menu copy then calls SceneBuilder.Wire on it, so the city's audio sources are probably left unwired. Both scenes also build the same settings controls under their panel: the "Graphics" dropdown with Low/Medium/High/Ultra, sensitivity 0.005–0.05 defaulting to 0.023, people 0–40 at 20 as whole numbers, and music and SFX at -80–0 defaulting to -5. Any tweak to a range has to be made twice. I'll put both into SceneBuilder, next to the other shared helpers. The audio helper returns the wired manager. The settings helper takes the parent transform and returns a tuple, because Settings and SettingsMenu are different types whose fields happen to share names.

The callback listeners stay in each scene, since each scene's callbacks differ. Neither scene keeps an audio handle any more, so I'm dropping the audio field from both Handles. Tests that read h.audio need a check. A test should assert that each scene's panel ends up with the same slider min, max and default values, and that the city's AudioManager now gets wired.